Tutorial highlight bounds are wrong for UI elements whose transform is scaled or rotated. Only the collider's raw center and size are used, so scaled elements get rectangles of the wrong size and rotated ones get rectangles that miss their true extent. Renaming a tutorial element while it is disabled also re-registers it by mistake. Bounds should follow the element's local scale and rotation, and a rename should re-register only active elements.

The bounds method now builds an axis-aligned rectangle from two opposite corners of the collider box, center plus and minus half the size, each passed through UITransformCooToScreen. Nothing applies the transform's localScale or localRotation to those offsets. Scaled elements therefore get a highlight of the wrong size, and rotated ones get the wrong extent. Two corners are also not enough once rotation is involved. A rotated rectangle's screen extent depends on all four corners, because the other diagonal can stick out further. So I scale both center and half-extent by localScale, build the flipped diagonal by negating the half's y, rotate all four offsets by localRotation, and encapsulate each. With no collider the size is zero, so every corner still collapses onto the scaled center. Whether UITransformCooToScreen already applies scale or rotation needs a check, or this would apply them twice.

In the rename path, OnDisable then OnEnable runs unconditionally, so a disabled object gets added back to the model. I'll only call OnEnable when isActiveAndEnabled is true.

Tests should pin down three things: a 90°-rotated non-square collider gives swapped extents, a 2x scale doubles the bounds, and renaming an inactive element does not register it.